The game's scripts cannot compile against the lightweight engine layer that lets us boot and drive the game from typed commands and tests. They import a UniLua helper they do not need, and the bag refers to an item type that does not resolve. Dragging bag items has to keep working.

Several scripts, including this bag slot, the window base and the level scripts, carry `using static UniLua.Tools`. Nothing in the bag slot appears to call into it, and the other files probably don't either. That import ties every file to the Lua assembly, which the engine layer we run the game on does not provide. Deleting the line from each file is simpler than stubbing a Lua tools class only to satisfy an unused import. I still need to check that no file relies on a member from it.

OnDrag compares `m_Info.m_ItemType` against `ItemType.TYPE_DRAG`. That name probably no longer matches the enum. Going by the rest of the game's setup, the draggable kind is `ItemType.Normal`, but I need to confirm this against the enum and the item data before switching the comparison. The `m_WindowBag.m_IsDraged` guard stays as it is, so only one drag runs at a time. A test should boot to the main menu, put a normal item in the bag, drag it and check that `DragStart` fires exactly once. It should also check that a non-draggable item does not start a drag.